The test helper that answers modal dialogs during automated conversion runs stalls when one dialog opens another. The clearest case is saving over an existing file, where the save dialog asks whether to overwrite. The same can happen after an InputBox's OK is pressed. Tests that drive Form1 end to end with preset file names should run to completion instead of blocking. When diagnosing which modal window is up, it should be possible to see it.

The `tick` handler of `Dialogs` walks `Application.OpenForms` and handles each modal form in turn. A `MessageBoxForm` is answered through its `msgbox_text` field. A file dialog gets its file name and type filled in, and then `openSaveButton.PerformClick()` runs. Any other modal form not in `Known` has its OK button clicked. These clicks are synchronous and run inside the timer tick. If the save dialog then raises its own overwrite message box, that box runs a nested modal loop, and `PerformClick` does not return. The tick never finishes, so nothing answers the new box, and the run hangs. The same risk applies to the InputBox OK path.

I post the clicks with `f.BeginInvoke` instead of calling them, so the tick returns first and the next tick can find whatever modal window appears. That is simpler than special-casing the overwrite prompt inside the file-dialog branch. I also sort the form list so a `MessageBoxForm` is handled before anything else. A message box sitting on top of a file dialog is then answered first, before the dialog underneath it. A possible side effect: a click could be posted twice if the next tick comes before the first posted click runs. That probably needs a look. For diagnosis, setting `DEBUG_DIALOGS` prints each modal form's full type name. A test should convert the same output file twice, or over a file that already exists, and check that the run ends and the converted output is correct.